The ResourcePool binding does not expose the server's ImportVApp operation, so client code has no way to start a vApp or VM import into a pool and get back the HttpNfcLease it needs to upload the disk files. Add ImportVApp to the ResourcePool stub, with both a blocking call and an async call, matching the other methods.

Each ResourcePool method in this stub, UpdateChildResourceConfiguration for example, comes as a pair. The blocking overload packs its arguments into an object array, calls InvokeMethod with the matching entry from VmomiSupport.MetaTypes.Vmomi.ResourcePool, and casts the result. The overload tagged with AsyncAttribute takes a MethodInvocationReturnHandler and returns the MethodInvocation. ImportVApp needs the same pair. It takes an ImportSpec (spec), an optional Folder (folder) and an optional HostSystem (host), marked with QuabeVia.OptionalAttribute, and the blocking form returns a cast HttpNfcLease. I keep this generated shape rather than a handwritten helper, so that OvfManager, VirtualApp and the other bindings getting new methods alongside it all stay uniform.

The method also needs its metadata: the call refers to VmomiSupport.MetaTypes.Vmomi.ResourcePool.ImportVApp, and that entry probably has to exist in the metatype file. ImportSpec and its VirtualMachineImportSpec subtype need metatypes as well. The argument order spec, folder, host has to match the wire signature. A test should check that null folder and host are accepted, and that the blocking call returns an HttpNfcLease and not a raw object.